Loading an alarm configuration fails when two alarm items have tags that differ only in letter case, or when more than one item targets the same tag. Such configurations should load. All items on one tag should contribute their alarm kinds to that tag's single filter.

Right now the loop over doc.Alarms makes a fresh generalCheck list for every item that has a tag. It then calls fieldsCheck.Add with the upper-cased tag. Because the key is upper-cased, "tank1" and "TANK1" collide, and so do two items with the exact same tag. Add throws on the second one and the whole load fails. The comment even admits this. I don't want to switch to the indexer, because that would silently replace the earlier item's filter. Instead I look up the existing list with TryGetValue and create and register a new list only when none exists. The later IsChecked calls then append into the shared list. Items without a tag are still skipped.

One edge case: the same alarm kind checked on two items now lands in the list twice. The engine probably tolerates this, but how it reads the list still needs a look. A test should load two items, "a" with HiHi and "A" with another kind. It should assert that there is no exception, exactly one "A" key, and a list holding both kinds.